When the test host auto-dismisses a message box, it only sets its result to OK. A Yes/No confirmation, such as the one before changing a baseline, never gets a Yes, so the confirmed action never runs. Tests need Yes-style confirmations answered affirmatively.

Right now the test host watches for forms. When one is a MessageBoxForm, it records the title and text in Messages, sets DialogResult to OK and closes it. That works for a plain OK box. For a Yes/No box, though, OK is neither Yes nor No, so code that checks for Yes treats the dialog as declined. The new baseline job tests are affected because those jobs ask for confirmation before they do anything.

Instead of hard-coding Yes, which would be wrong for an OK-only box, I want to click the first button. That gives OK on an OK box and Yes on a Yes/No box. I reach the form's private "buttons" field by reflection and call PerformClick on the first entry. If the field is missing or empty, I fall back to the old behaviour: OK whenever DialogResult is still None. Then I close the form either way. A test should check that a confirmed baseline action actually changes the database and that plain messages are still recorded.